The per-month convenio profitability report fails when a month in the chosen period has billed services for the convenio but no matching costs. It should still produce that month, treating the missing cost as zero, so periods with cost gaps can be reported.

Today, custoMedio for each month takes the first entry in listaPagRec whose mes equals the group's month and reads its sumValor. When a month has services but no cost record, FirstOrDefault returns null and dereferencing sumValor throws a NullReferenceException, so the whole query fails. This happens, for example, when a March service exists but no Conta is registered for March. Projecting to sumValor before FirstOrDefault makes the default the value type's zero instead of a null element. That gives a zero cost without a separate null check or DefaultIfEmpty, and it keeps the expression on one line. I should still check what type sumValor has. If it is nullable, the division would return null rather than zero.

The test should add a March attendance for the guia convenio with no cost that month. It should then assert that RelResultadoConvenio returns a "Março" row with diferenca equal to the full revenue of 80. The totals in the existing ticket assertions also shift because there is now a fifth attendance: total becomes 100, receita 210 and diferenca 110. ListaPorPeriodoConvenioRel now counts the panorâmica twice.